When the viewer lists a user's or group's DMS mappings, the password on each mapping is wrong. Saving a mapping encrypts the password with the owner's key: a user's full name, a Windows user's login name, or a group's name. Reading the mappings back decrypts it another way, without that key. The mapping list therefore does not show the password that was saved, and DMS credentials built from those mappings carry the wrong password. Listed mappings should return the password exactly as it was stored, for users and groups alike.

Right now `GetUserMappings` returns whatever `_dbAccess.GetUserMappings(userGroupKey)` hands back, or an empty list. The password on each mapping comes from the data-access mapping step, which (per what I know of the 042 mapping) decrypts using the database's algorithm setting and no key. `SaveUserMapping` does something else. It encrypts with `DesEncode(password, false, key)`, where the key depends on the account: `account.Name` for a group, `owner.Name` for a `WindowAdUser`, and `owner.FullName` for any other `TrsVwrUser`. The write side and the read side disagree on the key, so the decrypted value never matches what was saved. `CreateDmsCredential` builds on `GetUserMappings`, so it passes on the same wrong password.

I'll move the key choice out of `SaveUserMapping` into a private static `PasswordKey(IUserGroup)` helper so both directions use one rule. In `GetUserMappings` I look up the owning account through `DIContainerAccess.Instance.Resolve<IUserGroupDBAccess>(new List<object> { false }).GetUserGroup(userGroupKey)`. Then I overwrite each mapping's `UserPassword` with a `DesEncode` built from `DataModel.EncryptedPassword`, set to decrypt, using that key. I considered pushing the key into the data-access mapping instead. That would make the DB layer aware of account types, and the business class already owns this rule, so I keep it here. It costs one account lookup per call, not one per mapping, since all mappings in the list share an owner.

Resolving from the DI container means the business class now needs a configured container. The DB-level test that went through `UserMappingControlBusiness` only checks volumes and user keys, so it should call `UserMappingControlDBAccess(false).GetUserMappings` directly and drop the now-unused Logic using. The API test that stores a mapping should go on to list it through `GetUserMappings?userKey=`. It should assert a single entry whose `dataModel.volume` is the saved volume and whose `userPassword.decryptValue` is "secret". That pins the read side to the same key the SQL check already confirms on the write side.